On the orbital laser map, the laser shot does not reliably hit everyone in the match. Bots standing in the blast should die, and players partway out should take damage scaled by their distance. This matters because solo matches against bots depend on the map's hazard working.

Right now OrbitalLaserLevel walks Client.Instance.CurrentRoom.Players.Values in two places. The first is the shot, which flattens the damage centre onto z = 0 and then checks each player's distance, skipping nulls, players already in hittedPlayers, and players without an AttachedAvatar. The second is the console check, which tracks the alive players near it in activeUsers. The room's collection is probably not the same set as the in-game player objects with avatars, since the bots in a solo match appear in Client.Instance.Players. So I am switching both loops to Client.Instance.Players, rather than patching the room collection, so the level sees exactly the players that are in play. The existing skip guards stay as they are.

Damage is probably scaled through a BasePlayer reference. GamePlayer declares its own TotalDurability, which hides the base auto-property, so that path likely reads the wrong value. I am making the base property virtual and the GamePlayer one an override.

The test plays solo on the laser map and fires special event 1. It checks three things. First, a player 6.3 from the centre keeps about 30% of total durability. Second, every bot at the centre dies. Third, all the bots die in the same frame.